When the user cancels a time delete or a bulk time modification (answers No or presses Cancel in the dialog), the diagram is still marked as modified. This causes a spurious "unsaved changes" state. Cancelling should leave the diagram untouched and not flag it as modified.

In this file, the wrappers around externalFuncLib.TimeDelete_MyGridView and AllTimeModification_MyGridView call the library and ignore its result. They then loop over selectedTimeCellKeyStringArray and carry on as if the edit had happened. The loop body probably updates the grid and sets the modified flag. But the library methods return true even when the confirmation dialog is declined, because the return sits outside the branch that runs on confirmation. The same pattern appears in the pattern-diagram creation path, where nAddedTrainCount and true are returned unconditionally.

The fix has two parts. The library methods must return true only inside the confirmed branch and false otherwise. The callers here must check that result and return false before touching the grid. I prefer this to re-checking dialog state in the caller, because the library owns the dialog. Tests should select cells, answer No or press CancelButton for EditTimeDelete, EditTimeModifyAll and the pattern-diagram menu, and assert that DgInfo.Modified stays false. They should then confirm the dialog and check that the normal path still works.